The wizard dialog class, like several sibling dialogs, keeps a habit of assigning a value to a throwaway local and then returning that local on the next line. It shows up in the static show entry point, the instance show, showModal, the button factories, the buttons-panel builder and a close handler that just answers true. The extra locals add noise and hide that each method simply hands back one expression. The methods should read as direct returns. Behaviour, call order and the Wizard's public surface must stay exactly as they are. The sibling dialogs get the same cleanup.

Right now the Wizard methods that produce a value all work the same way. They compute it into a local such as result, dialogResult, handle, button or canClose, and return it on the next line. The static show builds a Wizard and stores showModal(parentComp) before returning it. The instance show does the same. The private showModal shows the dialog modally and disposes the main panel handle and the step. Then it copies this.result into a local before returning. createOkButton, createCancelButton, createPrevButton, createNextButton and createButton each store a CompHandle first. The buttons-panel builder stores buttons.getHandle(). The nested close handler sets canClose to true and returns it.

None of these locals is read twice or changed, so nothing requires them. They only make each method look busier than it is. The plan is to return the expression directly in every one of these spots. Sibling dialogs such as DataSourceDialog, UnionDialog and BackgroundStyleDialog carry the same pattern, so they change in the same pass to keep the codebase consistent.

In showModal, ordering matters. this.result must still be read after the modal call returns and after mainPanel's handle and the step are disposed. That is the point at which the OK or cancel handlers have already set it. Returning this.result as the final statement keeps that read last, so the disposal order stays as it is. Inlining into an earlier expression would not. In the button factories I keep the local Proc fire and its comment in createCancelButton. The Proc has to be built before createButton anyway, and the note that cancel is always enabled explains the ConstModel(Boolean.TRUE).

Argument evaluation order in createButton calls doesn't change, because each argument expression is identical and C# evaluates left to right either way. I considered going further, for example collapsing the four create*Button methods into one parameterised helper or inlining the Proc locals as well. That would change structure rather than just style and widen what reviewers must check, so I'm leaving it out. The close handler returning true stays a method and only loses its local. Any other close handlers in the sibling dialogs keep their own side effects before returning. Public signatures, including both show overloads and the DialogResult return type, stay as they are, so callers need no edits.

There is no new behaviour to test. The useful checks are regression checks that already ought to exist. Showing a Wizard and finishing it should return the result set by the OK path. Cancelling should return whatever the cancel path leaves. The step and main panel should be disposed before show returns. The button enablement models for prev, next and OK should track the current step. It is also worth a quick run of the data source and union dialogs to confirm their show results are unchanged.